The colour settings dialog still opens through its own modal window and presenter lifecycle, while the rest of the app uses Prism's dialog service. It should open through the dialog service under the "color" resource title. When it closes, it should report whether the user confirmed, so that pages are re-rendered only after OK and not after Cancel.

Right now SettingPresenter derives from DialogBase. Its static showDialog creates the presenter, wires FinishFunc and ContinueFunc so that both just destroy it, and calls showAndWait. The OK command calls ContinueFunc(null), Cancel calls FinishFunc, and neither passes a result out. SettingWindow is a Window. To let the dialog service host it, SettingWindow becomes a UserControl, and SettingViewModel has to implement IDialogAware. That needs a Title (read from the "color" resource through Application.Current.FindResource), the RequestClose event, CanCloseDialog returning true, and empty OnDialogOpened and OnDialogClosed. A close(ButtonResult) method raises RequestClose with a DialogResult. The presenter can then call ViewModel.close(ButtonResult.OK) after saving and ButtonResult.None on cancel. According to the comments, MainPresenter re-renders only on OK.

I put IDialogAware on the view model and not the presenter, because the service injects the view model as the DataContext. The presenter still has to be joined to them. SettingWindow creates it through create(this, vm) when DataContextChanged delivers a SettingViewModel. RequestClose may have no subscriber, so I use the null-conditional invoke. A test should check that OK yields ButtonResult.OK after the save, and that Cancel yields None with nothing saved.